In the block that builds the link to the product licence page, the local names are confusing. `admWebAppUserExp` does not say that it holds the central administration's first site, and `_ServerId` and `_SitecollectionId` use a field-style underscore prefix even though they are locals. I want clearer, conventional names so the code is easier to read, with no change in behaviour.

Right now the code takes `admWebApp.Sites[0]` from `SPAdministrationWebApplication.Local` and binds it in a using block as `admWebAppUserExp`. That name reads as some user-experience object, not as the site whose `Url` becomes the base of the licence link. Inside the block, `_ServerId` and `_SitecollectionId` are locals, but the leading underscore and Pascal casing make them look like fields. I'm renaming them to `topLevelSite`, `serverId` and `siteId`, which are camelCase locals that say what they hold.

This is a rename only. The using scope, the `Sites[0]` lookup, the disposal, and the string concatenation that forms `licenselink` all stay the same. The two id strings are computed, but nothing inside this block reads them. I'm keeping them rather than removing them, because dropping them would be a separate decision. All references sit inside the block, so nothing else in the file or project needs to change. A test only has to confirm that `licenselink` still equals the central admin site URL plus the same path and query.